The assign dialog's "assign all differences" command and its two settings buttons have fallen out of step with the rest of the code. The settings-type names these buttons pass to the Setting command have been renamed elsewhere, so the buttons need to open the right page again: layer settings in Gerber mode, project settings otherwise, for both source and target projects. The "assign all" command should be enabled exactly while at least one pair exists, and it should update as pairs are added or removed, as the existing comment says.

Today each settings button first checks that its project is still open. If it is, the button calls `CommandManager.Commands.Setting.Exucecute` with `AbstractSettingDialog_SettingType.EditLayerSetting.ToString()` in Gerber mode, or `EditProjectSetting.ToString()` otherwise. Otherwise it disables itself. The setting types now go by `PCBLayer` and `ProjectSetting`, so these calls have to follow. The value is sent as a string, and the Setting command probably matches it against the enum names. That makes the spelling matter at runtime as well as at compile time: a stale name would most likely open nothing, without any error. The same rename runs through the neighbouring property panels (`EditType.FOOTPRINT` becoming `FootPrint`, mode settings read through `GetModeSetting`), so this file is one part of a wider rename.

The `AllAssignDifferenceCommand` line calls `CombineLatest` on `AssignResult.Value.Source.Value`, the collection itself, and not on the `Source` property. The comment above it says the collection-change stream is "seeded the same way". That only makes sense if the first stream is the `Source` property, which probably pushes its current value when subscribed. So I am switching the first input to `Source`. The selector `x.Any()` then runs against the current collection each time either stream fires. The `StartWith` seed on `CollectionChangedAsObservable()` ensures `CombineLatest` yields once straight away and does not wait for the first add or remove. I am keeping that seed unchanged.

One edge case stays as it is. The collection-change stream is still taken from the `Source.Value` present when the command is built. If `Source` is later replaced with a different collection, changes to the new collection would not re-trigger the check, although the replacement itself would. I am not widening this here, but it may need a look if `Source` is ever reassigned. The open-project check repeated on click still applies to both buttons.

Tests should cover two things. First, the command starts disabled on an empty set of pairs, turns on when one pair is added, and turns off again when the last pair is removed. Second, clicking each settings button calls the Setting command with the `PCBLayer` name in Gerber mode and the `ProjectSetting` name otherwise, for both source and target. When the project has been closed, the button should become disabled and not call the command.